The JSON loading code spells out names it could write more simply: fully qualified System.Uri and SOLBENIX.JSON.ObjectParser, where the short names would do. This is noise that makes the file harder to read. It should match the cleanup going on across the codebase, with short names throughout and no change in behaviour.

JsonLoader has two Load<DefT> overloads. The first takes a url and gets the HTTP promise from ServiceProvider. The second takes a pending IHttpResponse promise plus the url, reads the body, and rejects with the JL codes or hands the text to ObjectParser. Both write System.Uri in full in their signatures, and the parse call writes SOLBENIX.JSON.ObjectParser.Load<DefT>. I want the short forms Uri and ObjectParser. This is part of a wider pass that strips redundant qualifiers elsewhere, such as MarmLoader, Settings, Encoding and Array.

The file's using directives probably already bring in System and SOLBENIX.JSON. I still need to check that, and add either directive if it's missing. I also have to watch for name clashes: nothing else in scope should be called Uri or ObjectParser, or the short name will bind to the wrong type or become ambiguous. Nothing at runtime changes. The error texts, the JL codes and the single-settle behaviour of defLoaded stay the same. So no new test is needed beyond a clean compile and the existing JSON load tests still passing.